Edit operations in the XML grid editor report themselves to the context's dispatcher under several different method names: Execute here, and Record, Dispatch or Post elsewhere. The step that commits a pending cell edit before a structural change also goes by an unclear name. All of these calls only log an edit command and its arguments; none of them runs anything. Every edit should report itself in one consistent way, and the commit step should be named for what it does. The recorded command codes and arguments must not change, so that existing recordings still replay.

In this file every edit operation starts by reporting itself to the dispatcher through Context.Dispatcher.Execute. The AddIdLine command is sent with a single code. That code is 10 or 11 depending on decode, 8 or 9 depending on remove, 7 on one path, and 12 before parsing into a PreservingXmlDocument. The node-inserting operations send MoveNode with two flags. Those flags are before/after as 0 or 1 paired with 0, after paired with 2 for the comment insertion, and after paired with asAttribute for the wrap path. The call sits ahead of any selection or feasibility check. So the command is recorded even when nothing ends up being edited, for example when the wrap path returns null because CanMergeWith fails.

The trouble is the name. "Execute" suggests the dispatcher performs the command, but the surrounding code does all the work itself. The call is really a log entry for recording. Other files make the same kind of call under Record, Dispatch and Post. Anyone reading one of these sites has to check the dispatcher to learn that all four do the same thing. I want a single RecordAction entry point and every call site moved onto it. I'm deliberately not keeping Execute and routing the others through it, because that name is the misleading one.

The second rename is TryRecordChange. Where it sits, in the comment insertion and in the wrap path, it runs right before the tree is touched. Its job is to commit whatever cell edit is in progress so the structural change starts from current values. I'm replacing those calls with NavigateImmediate and keeping the same (false, true) arguments. Whether that method already does exactly what TryRecordChange did, or has to be adjusted, needs a look before I switch. A different commit behaviour here would quietly lose a pending edit.

What must not move: the argument arrays stay byte-for-byte the same, including the ternaries and the constant codes. The recording call also stays where it is, ahead of the guards. A recorded macro replays by command and arguments, so any shift would break old recordings. The commented invariant around PrepareEdit and EndEdit also stays untouched. PrepareEdit runs only when lastRow >= firstRow, lastColumn >= firstColumn and both are non-negative, while EndEdit always runs. Nothing in the rename should reorder that.

The other call sites have to move together. The deletion, move-cells, insert, group-paste, fragment and sub-table code use Record, Dispatch or Post, and they call TryRecordChange too. If the old dispatcher methods are removed, any site left behind fails to build. If they are kept as aliases, the inconsistency simply lives on. In a few places the end-of-edit call (UpdateState, RefreshView) also becomes EndEdit. Those need checking to confirm that EndEdit does at least what the old call did.

A test should drive each of these operations and capture what the dispatcher receives. It should assert the command kind and the exact argument array for both values of each flag. It should cover the path that records and then returns early: an empty or negative selection, or a node that cannot be merged. In that case exactly one entry should still appear and the tree should be unchanged. A second check should open a cell editor with an uncommitted value, then insert a comment or wrap a node. That value should be committed before the structural change.